The database mapping class is hard to read and maintain. A private dictionary field uses a public-style name. A local variable in the insert routine is capitalised, and another name has a typo ("contraint"). Logger calls spell out their full namespace every time. A private helper sits in front of every non-query call and does nothing. Several expressions contain redundant projections, casts or conversions. I want the class tidied to match normal C# conventions, with exactly the same SQL text, parameters and runtime behaviour as today, so that later real changes are easier to review.

This class builds SQL for a model type. It keeps a per-type cache of mappable properties in a private field called Models. That cache is filled in the ModelType setter and read by GetColumns, GetPairs, InsertChildList and DictToObject. The insert routine collects key/value pairs, then builds column, value and "ON DUPLICATE KEY UPDATE" fragments. Each pair becomes a QueryParameter named "@" plus the key. The three delete routines build a ParameterizedQuery and pass it through a private Validate method before calling _host.ParameterizedNonQuery. Validate just returns its argument unchanged. Its doc comment talks about values staying bound parameters, but the method does nothing.

None of this is broken. It is just noisy. Models looks like a public property but is a private field, so I'm renaming it to _models, in line with _modelType and _host. In the insert routine the local Pairs becomes pairs, and contraintUpdateBuilder becomes constraintUpdateBuilder. The delete locals get one consistent name, deleteQuery. That replaces bulkContactQuery, which has nothing to do with contacts, and deletequery, which has inconsistent casing. The three fully qualified Shared.Core.Logging.FrameworkLogger calls become plain FrameworkLogger calls once a using directive for that namespace is in place.

Validate is the one part I considered keeping as a hook. The code itself suggests that option, since it is a named seam for future checks. But it has no logic, and its comment implies a guarantee the method does not itself provide. Leaving it there misleads readers more than it helps. Each call site can pass the query straight to ParameterizedNonQuery. Anything that really needs checking can be added at that point later. I'm deleting the method and its comment together so no dangling reference remains.

The expression clean-ups must not change any output. Building "@" + pair.Key gives the same string as a StringBuilder seeded with "@". Dropping the trailing ToList before AddRange only skips an intermediate list. string.Join over columnsToSelect directly matches joining an identity Select. Likewise, Values.ToArray() matches Values.Select(s => s).ToArray() in the IN and NOT IN branches, because the identity projection adds nothing. In ValueToSql, ts.Days is already an int, so the (int) cast around ts.Days * 24 and the extra parentheses around the TimeSpan cast are redundant. The hours:minutes:seconds formatting for spans longer than a day stays as it is. I'm leaving the separator logic in the insert loop alone; it still compares against pairs.Last().Key.

Outside this file, the schema-building class is getting the same kind of tidying. Its prefix and index attribute reads collapse to null-conditional accesses, and idxType becomes indexType. I still need to search the project for any reflection or test code that reaches the private Models field or the Validate method by name. The rename and removal would break those silently at runtime rather than at compile time.

A test should pin down that behaviour is identical. With a fake host capturing the query, inserting a sample model should produce the same SQL string, with and without onDuplicateUpdate. That includes the "ON DUPLICATE KEY UPDATE" clause with `col` = VALUES(`col`) entries and commas between all but the last. The parameter names and values should match as well. The delete routines should hand the host a query whose text and parameter list are unchanged. SelectOne and the select-all variants should replace "*" with the comma-joined column list. Formatting a TimeSpan of more than one day should still roll the days into the hour count.